The player harness builds the main stage pieces but cannot build the tutorial ones. When the Tutorial scene asks for "Prefabs/Stage_Tutorial_of_non_scroll", "Prefabs/Stage_Tutorial_Left" or "Prefabs/Stage_Tutorial_Right", nothing is registered under those names. The guided tutorial therefore cannot be exercised in the headless runner. Those three pieces should load with the same layout as the normal stage pieces. Their trampolines should behave the way the tutorial expects, so that the guide can run from the first hint through the trampoline explanation to the first real stage, and can be covered by tests.

Today `Register` builds four stage prefabs: non-scroll, left, middle and right. Each one goes through `StagePiece(name, kind, floorRoot)`, and every call passes the same literal "Stage" as `floorRoot`. `StagePiece` lays out cells, floors, walls and sensor zones. It finishes with two calls to `Trampoline`, one at -2 columns and one at +2 columns. The side string passed in depends on `kind`: an outer edge gets "left" or "right", and an inner edge gets "middle". `Trampoline` always attaches the ordinary `Trampoline` behaviour, sets `isLeft` and `isMiddle` from that side string, and wires the same animation events.

The tutorial scene is being registered alongside this. Its generator will probably ask for tutorial-named stage prefabs, and nothing answers to those names yet. Geometrically the tutorial pieces are the same pieces. What differs is the trampoline: the game has a separate `TutorialTrampoline` script, which probably drives the guide's trampoline panel and the pause around it. An ordinary `Trampoline` on a tutorial stage would never trigger the guide's next step.

I want to avoid copying `StagePiece` into a tutorial variant, because the floor tables, walls and triggers would then drift apart. A cleaner route is to replace the `floorRoot` parameter with a `tutorial` flag that defaults to false. That parameter is always "Stage", and the body does not seem to use it, so it carries no information. The four existing registrations can drop the argument and keep their behaviour. The flag only needs to reach `Trampoline`, which picks the component. Both classes take the same `isLeft` and `isMiddle` fields, so I can hold the choice in a `MonoBehaviour` variable and call `Set` on it either way. The ternary needs an explicit cast, since the two branches have different types. The animation events for "LeftTrampoline", "RightTrampoline" and "Default" call `TrampolineFinish` and `TrampolineStart` by name. I still need to check that `TutorialTrampoline` defines those methods, or the events will have nothing to land on.

I only register tutorial versions of non-scroll, left and right, with no middle piece. I am assuming the tutorial stage never scrolls through a middle segment; I should confirm that against what the generator requests. The side logic stays driven by `kind`, so a tutorial left piece still gets a "left" outer trampoline and a "middle" inner one, as in the main game. `Trampoline` changes signature, so I need to check for other callers before making the flag a required argument. Adding `TutorialScene.Register()` to the startup list is part of the same work.

The tests should pin the whole path, not just that the prefabs build. They should check that tapping the floor under the hand holds it, that the trampoline panel then shows with time stopped, and that a tap dismisses it. The comment display should come back after that, and finishing should leave FirstPlay at 1, Life at 4, the file name at Stage001 and a load of the Stage scene. A second test should check that tapping elsewhere while the guide waits holds no floor and leaves the panel hidden. That would catch a plain `Trampoline` sneaking onto a tutorial piece. A third should check that the skip button ends the tutorial at once.

Finally, the existing stage tests should still pass unchanged. That confirms that dropping `floorRoot` and defaulting `tutorial` to false left the normal pieces as they were.